The EquilibrateTPSegment750 convenience constructor builds its pressure range from the instrument's temperature limits. As a result, pressure validation for these segments checks against the wrong bounds. The pressure range should come from the instrument's pressure limits, expressed in the units the segment expects.

The short constructor of EquilibrateTPSegment750 takes temperature and pressure and chains to the full constructor. It fixes the temperature range at 0.01 to 200. For the pressure range it passes instrumentService.Limits.MinTemperature and MaxTemperature, which is plainly a copy-paste slip, and the doc comment even describes it that way. Any pressure check against that range is meaningless.

I'll pass Limits.MinPressure and MaxPressure instead. The instrument limits are probably stored in bar, while the segment's pressure is probably in pascals, so I scale both bounds by 100000. I'm inferring that unit difference, and it still needs a check against how the limits and the unitService treat pressure elsewhere. I'll update the summary to describe the pressure limits scaled by 100000. A test should build the segment with a mocked IMercuryInstrument that has distinct temperature and pressure limits. It should assert that the resulting pressure min and max equal the pressure limits times 100000 and do not match the temperature limits.